This admin page no longer builds because `CYREVIA.Framework.DataBase.Data` is now a type rather than a namespace. The shortnames `ScheduledPayments`, `Softwares` and `TableDefinitions` probably also resolve ambiguously. The page should compile and keep using the same data objects as before.

The page imports `CYREVIA.Framework.DataBase.Data` with a plain using. That only works while `Data` is a namespace. Now that it is a class, its members have to come in through `using static CYREVIA.Framework.DataBase.Data`. I will make that switch, which matches what the sibling pages are getting. I am keeping the `CYREVIA.Mercury.DataObjects` import and the other usings as they are.

Once `Data` is a type, and with new facades landing in `CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces`, the names `ScheduledPayments`, `Softwares` and `TableDefinitions` can probably bind to more than one target. Renaming every use would touch much more code. Instead I will add using aliases that pin each name to its `CYREVIA.Mercury.DataObjects` member. `TableDefinitions` is a namespace, so aliasing it still allows qualified access. I still need to check what kind of symbol the other two are. The test is simply that the page compiles and that its calls resolve to the same classes as before.